When a database group is forced, only the total notes count honours it. The filtered count and the page load still run without it, and loading a page even wipes a group set earlier on the collection. Totals, filtered counts and page data can then come from different groups. All three should use the forced group consistently.

Right now the total count calls ForceDataBaseGroup(forceDatabaseGroup) on its CardfileNotesQuery, and its comment says plainly that the page and filtered counts do not. The filtered count, which filters on CardfileId and CardfileEntityType, builds a fresh CardfileNotesQuery with no group at all. The load method stores the incoming query and then copies this.query.forceDatabaseGroup into the collection's field. Queries built in this class carry 0, so any group the caller set on the collection beforehand is overwritten with 0 and lost.

In the filtered count I'll force the group only when forceDatabaseGroup is greater than 0, so the no-group case stays as it is. In the load method I won't drop the copy from the query into the collection, because a caller-supplied query may carry its own group, and that group should still win. Instead, when the collection has a group and the query has none, I push the collection's group onto the query first and then copy it back. That way an explicit group on the query still takes precedence, and a zero on both sides changes nothing. The old comments are now wrong, so both need rewording. A test should set a group on the collection, load with a plain query, and check that both the query and the collection keep that group. It should also check that a query with its own nonzero group overrides the collection's, and that the filtered count carries the group.